The Google Calendar timeline wizard is hard to read. Its lambdas use a bare underscore as the parameter name, even where the parameter is a calendar whose Id and IsChecked are read and set. The authorization step also passes its result through a throwaway local. The same plugin is being tidied across several files, and this view model should read just as clearly. Behaviour must stay exactly the same: which calendars get saved, which are pre-checked when editing, and what authorization returns.

In the wizard's save path, the code filters CalendarList, or an empty GoogleCalendarListItem array when it is null, down to the checked items with a lambda named `_`. If none are checked it sets Error, shows the connection status and returns false. Otherwise it projects the Ids into googleTimeline.CalendarsToShow with another `_` lambda. When an existing timeline is loaded for editing, CalendarList.Each uses `_` again to mark calendars whose Id appears in editedTimeline.CalendarsToShow. An underscore suggests a discarded argument, but each of these uses the parameter. Naming it `calendar` says what it is. Authorize awaits GetCredentialsAsync into `result` and then copies it to the credential field, and that temporary adds nothing.

I am keeping this to renaming and inlining. The LINQ chains could be reshaped, for example by dropping the ToArray before Any, but that is outside a readability pass, and I want the empty-selection branch and the null CalendarList fallback to stay exactly as they are. Assigning the awaited value straight to credential keeps Authorize returning credential != null. The field is only written after the await finishes, as before.

The sibling cleanups in the service, fetcher, loader, timeline and plugin classes go along with this but do not depend on it. Nothing here changes behaviour, so existing tests should pass unchanged. Useful checks are these: no checked calendars still sets Error and returns false; checked calendars still produce their Ids in CalendarsToShow; editing still pre-checks the matching calendars; and a null credential still makes Authorize return false.